The reward-video callbacks in the UI windows carry misspelled names such as onResulit_OneMore and a resulit parameter. Similar typos appear elsewhere: isWatchIng, gemDorpVec and actionCallBak. The misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In OnlineGift, btnCallBack_OneMore passes onResulit_OneMore to AdMgr.Instance.ShowRewardVideoAd and then hides the window. The callback grants awardNum gems through GemManage.Instance.onGemChange only when its resulit argument is true. The logic is correct, and the problem is only the spelling. The same "Resulit" pattern recurs in RiseAgainUI and ClearingUI, so I'm fixing it across all of them together. A half-renamed set would be worse than leaving it alone. I'm also fixing the nearby typos: isWatchIng, _gemDorpVec/gemDorpVec and actionCallBak.

These are private members passed as method groups, so renaming the method, its parameter and the XML doc param tag together should be enough. I still need to check for string-based references, such as SendMessage calls or Inspector-wired events, that the compiler would not catch. A behavioural check should confirm that the extra gems are granted only on a true ad result.